The tenant's app bar background colour never shows up in the portal theme. Every other tenant colour applies, but AppBarBackground is silently ignored because its name differs in case from the palette's AppbarBackground. Tenants expect their configured app bar colour to take effect.

CopyPalette walks every property of TenantConfig.TenantPalette, reads it as a string, and looks up a property with the same name on the target Palette. It only assigns when the value is non-blank and the target property is a MudColor. The lookup is an exact, case-sensitive name match, so the tenant's AppBarBackground finds nothing on Palette, where the property is AppbarBackground. The null-conditional check then quietly skips it.

I could rename the tenant property or add a special-case mapping. Renaming would probably break existing tenant config binding, though I'd need to check how it's loaded. A single mapping entry would also need to grow as more mismatches appear. Making the lookup case-insensitive over public instance properties fixes this mismatch and any similar ones. I do need to confirm that Palette has no two properties differing only in case, since that would make the lookup ambiguous and throw. A test should set AppBarBackground on the tenant palette and assert that Palette.AppbarBackground receives that colour.